The spare-parts purchase form in QUADEDOR.SPA03 no longer builds against the current SOLRIFEN UI framework. Several names it relies on seem to be gone: the style it selects, the Review, Exit and Retrieve toolbar buttons, and the single-argument form of the grid summary expression. The form should build again and behave like its sibling screens. That means the framework's current style, a toolbar that saves, refreshes and closes, and the horizontal grouped query still totalling each forecast, sourcing and confirmation column per group. Until this is fixed, nothing that depends on the module can ship.

The form's constructor fetches two login keys, one from QueryTemplate and one from SpaPurBillSVCProxy. Both calls already name the type in full. It then sets `SelectedStyle` to `STStyle.CommonStyle1` and wires up Load and Shown. `CommonButtons` lists Save, Review, Exit and Retrieve. The horizontal union query builds a list of `CellExpCommon` objects, passing only a column name each time, and groups the result on VCLZMC. In this build those framework members seem to be unavailable. The other screens being updated alongside this one use `STStyle.STSP`, `ToolButton.Refresh` and `ToolButton.Close`, and pass `CellExpCommon.eExpression.Sum` explicitly. I follow the same pattern here so the screens stay consistent.

For the style, I use `STStyle.STSP` rather than picking some other remaining value. The maintenance screen in SVC03 makes the same change, and using the same value in both places keeps the forms looking alike. For the toolbar, Exit maps naturally to Close and Retrieve to Refresh. Review has no counterpart in the framework, so I cannot keep it. I leave a short note in the array saying it has no framework button, so the next reader knows it was dropped on purpose and not by accident. The form loses its review shortcut for now. If review is still needed, it probably belongs among the self-defined buttons, and that deserves its own discussion.

For the summary expressions, the easy choice would be a default aggregate. But every column in the list is a quantity or an amount that the old code meant to total per group: the forecast figures, the sourcing results, and the confirmation counts through to `ncgje`. So I pass `Sum` explicitly for each one. The SPA06 report does the same with its count columns, and it uses the `Sum` casing, not `SUM`. `naqkc` is added twice, once in the forecast block and once in the confirmation block. I keep the list exactly as it is and do not fold that into this fix. Whether the double entry produces a duplicate total is worth checking separately.

The using for `QUADEDOR.Proxy.SpaPurPlanSVCProxy` goes away. Nothing in this form needs to name a type from it unqualified, since the login keys are fully qualified. It probably either brings in a second `LoginKey`, which would make the name ambiguous, or it refers to a namespace that no longer exists. I need to confirm that nothing else in the form, such as a proxy call or a DTO, uses that namespace without a qualifier. If something does, removing the using will break it.

There is more to check in the rest of the file. Any `ToolStripItemClick` override that switches on `ToolButton.Retrieve` or `ToolButton.Exit` has to switch on Refresh and Close instead, or those buttons will silently do nothing. SPA06 needed exactly that change. Any other handling of Review has to go as well. The designer file for this module is also changing: its controls move to `ControlEditMode.AnyEdit` and `ValidType.DefaultValidate`, and it gains an alias for SpaPurBillSVCProxy. The form and its designer file need to compile together.

Testing should confirm four things. The module builds. The toolbar shows exactly Save, Close and Refresh, and Refresh re-runs the query while Close closes the form. The grouped result still shows per-VCLZMC sums for every listed column. The style switch does not hide the grid or bring back a pop-up maintenance box.